When a mapper 30 ROM is dumped with horizontal mirroring, whether the user enters H or the cartridge database says horizontal, the iNES header gets 0xE8 (one-screen) instead of a horizontal-plus-battery value. Emulators then mirror the game wrongly. Horizontal carts should be marked as horizontal with battery.

Right now the mapper 30 header's byte 6 (mappernum) only has three cases when the user answers the mirroring prompt. V or v gives 0xE3, 4 gives 0xEB, and everything else, H and 0 included, falls through to 0xE8. That value has only bit 3 set, which means one-screen. The database branch has the same problem: MIRROR == 1 gives 0xE3, and every other value gives 0xE8. A horizontal board therefore ends up labelled one-screen, and the battery bit is lost as well.

I'll add an explicit H/h case that gives 0xE2, which is horizontal with battery and matches how 0xE3 is built. Anything else still gives 0xE8, so a genuine one-screen answer such as 0 keeps working. For the database I'll treat every non-1 MIRROR as horizontal, because the database probably only stores 0 and 1. I'll update the comment to say so. A test should check byte 6 for the answers V, H, 4 and 0, and for MIRROR values 0 and 1.